Two GUI timing problems need fixing. Pressing "m" several times quickly makes the music credit box disappear 2 seconds after the first press, not the last. Entering sensor mode should move the clock straight to hour 23, but the jump is worked out from a stale clock reading and is off.

Each "m" press advances compCursor and starts a fresh hideMusicPlayer(2) coroutine, but earlier coroutines keep running. The oldest one fires first and hides the box while the user is still cycling through credits. I will keep the running IEnumerator in a field, musicTimer, stop it if it exists, then start a new one. That way only the newest timer can hide the box. I keep the StartCoroutine approach rather than moving to a float deadline checked in Update, because hideMusicPlayer already does the hiding. On the first press the field is null, so there is nothing to stop.

When sensor mode is switched on, hourSliderValue is set to 23. The next OnGUI applies that as a delta from lastTODtime, and lastTODtime can hold an old clock value, so the sky does not end up at 23. Setting lastTODtime = time.GetTime() at the same moment makes the delta run from the current clock. The existing GUI test should now read SkyHour as 23 without its extra Frame() call, so I will remove that call. A further test should press "m" twice with less than 2 seconds between presses and check that the box is still visible 2 seconds after the first press.